myAccomodationConfigWrite does not honour the way it is launched. BasicSettings and the README start it with the program folder as the only argument. The writer, however, reads only the second argument and otherwise falls back to some other folder, probably its own. It also looks for "myAccomodation.exe.Config", while the file is named "myAccomodation.exe.config". The connection string should be written into the config in the folder that is passed, whichever folder the writer itself lives in. The tests should check the writer as it is actually started, not in a setup that hides the fault.

Today Main sets sDir from args[1], and only when args.Length is greater than one. The comment even says the first argument is ignored. A caller that passes only the folder, as BasicSettings does, therefore lands in the else branch, and the passed folder has no effect. The config path is built from sAppPath, AppName and ".exe.Config", so the name's case also differs from the real file, myAccomodation.exe.config. On a case-insensitive file system that goes unnoticed, but it is still the wrong name and it is what the tests copy.

The existing tests hide the argument bug. PrepareFolder copies the built writer into the temp folder as myAccomodationConfigWrite.exe, and Run starts that copy. Whatever the fallback resolves to, it is probably the writer's own location, and that happens to be the temp folder, so the tests pass even though the argument is never read. I could keep the copy and just fix Main, but then the tests would still pass with the old bug in place. Instead, Run should start the writer from where it is built, typeof(XmlSetting).Assembly.Location, and pass the temp folder as the single argument. That setup only succeeds if args[0] is honoured.

In Main, the fix reads args[0] when args.Length is greater than zero and uses the lower-case ".exe.config" suffix in both branches of the EndsWith("\\") check. I am not adding support for a second argument, because BasicSettings and the README only ever pass one. The temp folder in the tests ends with Path.DirectorySeparatorChar, which on Windows is a backslash, so the EndsWith branch is the one exercised. A folder without a trailing separator goes through the other branch, and I am leaving it as it is.

The test file has to follow along. The config is written and read as myAccomodation.exe.config in PrepareFolder and in both tests. The copy of the executable goes away, and the summary comment should describe the real invocation: the folder holding myaccomodation.xml and the config, passed as the only argument. BasicSettings and the README still need a look to confirm they pass exactly one argument.

The tests should pin down two behaviours, both driven by the passed folder alone. When the config has an entry with the matching name, the writer exits with 1 and the entry's connectionString becomes "Data Source=localhost\SQLEXPRESS;Initial Catalog=hotel;User ID=sa;Password=geheim", built from myaccomodation.xml. When no entry matches, the writer exits with 0 and the file text is exactly what it was before.